The design-points collection class fails to build against the ValreVo interop interface. IADDesignPoints declares Count, Enum and Session as properties, but the class only supplies getter methods. Callers going through the interface need these properties to resolve, so the class should satisfy them.

The class exposes get_Count, get_Enum and get_Session as ordinary methods, the accessor style used throughout this code. The ValreVo IADDesignPoints interface, however, declares Count, Enum and Session as properties. Those methods alone do not implement the interface members, so the class does not fully implement IADDesignPoints. Sibling collections such as the design-axes, sketches, edges, shells, coedges and bodies classes have the same gap and need the same fix. The partial-session ones return IADPartSession instead of IADDesignSession.

I plan to add explicit interface property implementations that forward to the existing getters, instead of renaming or rewriting the get_ methods. Other code may still call the methods directly, and explicit implementation keeps the class's public surface unchanged. While I'm in the file, I'll drop the com.renvonix.parametrics.utils using, which looks unneeded but should be confirmed by a build. A test should read Count, Enum and Session through an IADDesignPoints reference and check they match the getters.